In GiftStrip, the gift reward is held in a local named `r`. That name says nothing about what it stores, even though the value is added to `PlayerData.Money`, shown in the reward text and sent as the "Amount" analytics field. It should get a descriptive name so the gift logic reads clearly, with no change in behaviour.

When the gift is claimed, the handler fills a weighted bag with reward values, draws one with `bag.Next()` and keeps it in `r`. That value is used three times: it is added to `PlayerData.Money`, written through `ToString()` into the `Reward` object's `Text` component, and passed as "Amount" in the `Analytics.CustomEvent("Gift", ...)` dictionary. A one-letter name makes the reader look back at the draw to work out what is being credited and logged. The analytics key already calls it an amount, so I'll rename the local to `amount`. Then the code and the event field use the same word, which is clearer than something longer like `reward`.

This is only a rename inside one method. The bag weights, the `NextGiftDate` update, the UI toggling and the delayed call all stay as they are. I need to replace all three uses together so nothing still refers to `r`. The same kind of cleanup goes into the other classes that use vague local names. No new test is needed. The existing behaviour, where money rises by the drawn value and the label shows it, should simply still hold.